The title-from-filename logic uses a flag called prevUpper that really means "this is the first character", and it sits beside a separate prevWasUpper flag. The two names are easy to confuse. Rename the flag so its purpose is clear, with no change in behaviour.

The method turns a file name into a title. It replaces underscores with spaces and then walks the characters, inserting a space before a capital unless one of three things holds: it is the first character, a space came just before, or the previous character was also uppercase. The first of those conditions is tracked by prevUpper. That flag starts true and is set false at the end of every pass of the loop, so it only marks the first character. Its name suggests "previous character was uppercase", which is exactly what prevWasUpper means. The nearby comment has to explain this mismatch.

I'm renaming it to firstLetter at its declaration, in the uppercase check, in the reset at the bottom of the loop, and in the comment. Logic and initial values stay untouched, so the output should be identical. The flag is a local, so nothing outside the method should need to change. A quick check that "MySong" still becomes "My Song" and "ABCTune" keeps "ABC" together is enough.